Attack and loot are both bound to the Action input, so when a character holds something lootable, pressing Action drives both commands and they clash. Looting should be switched on only while the hands hold something lootable, and during that time Action should loot instead of attacking.

Right now CommandPattern builds attackCommand whenever CanAttack is set and lootCommand whenever CanLoot is set. When it sets cancel keys, both look up FindCancleKeys for Inputs.Action. With both flags on, two commands listen on the same input. The character setup used to turn CanLoot on for good, described as attacking twice quickly to loot. Now the game will switch CanLoot on only while the hands hold something lootable (CharacterAction.EquipWeapon), and looting becomes attacking three times quickly.

I make loot take priority. The attack command is built, and its cancel keys set, only when CanAttack holds and CanLoot does not. I could have kept both commands and split them by press count, but a single owner of Action is simpler. The creation site and the cancel-key site need the same condition. If they differ, SetCancelKeys could run on an attackCommand that was never built.

A test should check that toggling CanLoot at runtime rebuilds the command list so attack comes back once the item is gone. Whether the rebuild actually runs on that toggle still needs a look.